The demo-edition window that should tell users what the demo edition limits opens empty: it builds no controls and says nothing. It should show its content like the other dialogs, so demo users can see what is restricted.

Right now Demo_limit is a bare Form with two empty constructors, a parameterless one and one taking params object[]. Neither calls InitializeComponent, so nothing from the designer is ever created and the window comes up blank. The rest of the class is empty too. I am turning it into a partial class whose single parameterless constructor calls InitializeComponent. That needs a matching designer part that lays out the text. I am also dropping the unused usings and the catch-all constructor. Whatever creates the instance kept for the demo mode probably uses new Demo_limit() and should still compile, but any call that passes arguments needs a look.

I am keeping this form informational only. The limits themselves stay where MainForm applies them, under its Demo flag. That way there is one place that decides, and this window cannot drift out of step by enforcing anything itself. AboutUs, Mail_Configuration and Property get the same partial-class treatment, so the dialogs stay consistent. A test should check that constructing Demo_limit creates its controls and that showing it changes no demo behaviour.